On startup the add-in is supposed to detect an earlier installed version of Cryptshare for Outlook, take over its settings and switch its Outlook add-in registration off. Today this fails whenever the registry value or key names differ in letter case from what the code expects. Detection and switching off should work regardless of that case.

The uninstall-entry scan reads the value "Displayname" from each subkey. Windows registry lookups ignore case, but the test setup uses a Mono registry stored as folders (MONO_REGISTRY_PATH). There the installer-standard "DisplayName" probably does not match. The result is that every entry gets an empty display name and the earlier version is never found. The disable step has the same weakness: it keeps a subkey only if the name contains "CS4Outlook.AddinModule" using ordinal, case-sensitive Contains. So a registration spelled with different case is missed.

I'll read "DisplayName", the standard spelling, rather than probing several spellings. I'll also switch the add-in match to IndexOf with OrdinalIgnoreCase. That leaves in place the existing behaviour of switching off every matching key and ignoring progId, which the comment already documents. A test should seed an uninstall entry with "DisplayName" set to "Cryptshare for Outlook" and an add-in key with LoadBehavior 3. It should then start up and assert that the old settings are migrated and that LoadBehavior ends up 0.